The JSON writer produces invalid output in two situations. Strings that contain quotes, backslashes or control characters are emitted without escaping. Floats and other numbers come out with a comma decimal separator on machines set to locales such as German or Russian. Output should always be valid JSON whatever the data or the system culture.

The serializer currently wraps a string value in quote characters and appends it raw. A value containing a double quote, a backslash or a newline therefore breaks the document. Floats are cast to double and passed straight to StringBuilder.Append. The final fallback branch, which handles ints, doubles and other types, also appends the value directly. Both rely on the current culture, so a comma can appear as the decimal separator. Both problems come from formatting that is implicit rather than JSON-aware.

For strings I'll use Json.Serialize, which is presumably the project's own serializer and should emit a quoted, escaped JSON string. I still need to confirm it escapes quotes, backslashes and control characters and adds the surrounding quotes itself. For numbers, the float branch will format with CultureInfo.InvariantCulture, and the fallback will use Convert.ToString with InvariantCulture rather than hand-listing each numeric type. Tests should serialize a string containing a quote, a backslash and a newline, and check a float such as 1.5 under a comma-decimal culture.